The report manager's AI report handling has several related faults. Adopting an AI report into an existing report replaces the doctor's own description text instead of appending the AI text to it. When the caller asks for the adopted-AI cache, the report cache is still written to the ordinary draft file. The code that checks whether the report is older than the latest AI diagnosis throws when there is no exam data. Collecting the AI-selected exam data also fails when the selection result has no index list. All four paths should work without losing text or crashing.

There are four separate faults. In the adopt-merge path, when `reportDescription` does not already contain `reportDescriptionAdopt`, the code builds the joined string but assigns it to `reportDescriptionAdopt`, and then writes `reportDescriptionAdopt` into `ElementTag.ReportDescription`. If the AI text is already contained, the field becomes only the AI text, and the doctor's original description is lost. The fix is to assign the joined string to `reportDescription` and write `reportDescription` back. That keeps the existing text in both branches and appends the AI text only when it is not already there.

`SaveReportCache` takes `isAdoptedAIReportCache` but always serializes to `ReportCacheFileName`, so an adopt cache overwrites the draft. I'll choose the file name from the flag, using `AIAdoptReportCacheFileName` when it is set, and update the summary comment to match. I still need to check that `AIAdoptReportCacheFileName` is the same name the loading side reads from. The folder creation and the handling of unused tags stay as they are.

For the time check, `_examDataManager.ExamDatas.Max(...)` throws on an empty sequence. I'll project the dates, then use `DefaultIfEmpty(DateTime.MinValue).Max()`. With `DateTime.MinValue`, `editReporttime < latestTime` is false, which is the right answer when there is no AI diagnosis to be stale against. `Convert.ToDateTime` on a null `AIDiagnosisTime` already gives `MinValue`, so nothing changes there. A malformed string would still throw, and I'm not changing that. In the AI-select path, `_reportAISelectResult.AISelectIndexes` may be null. Defaulting it to an empty list makes the later null check redundant but harmless, and I'll keep it. Whether `_reportAISelectResult` itself can be null probably still needs a look.

Tests should cover these cases:
- Merging with an existing description ending in a different AI text gives "original\r\nAI".
- Merging when the description already contains the AI text leaves it unchanged.
- `SaveReportCache` with the flag true writes only the adopt file and leaves the draft file alone.
- The staleness check returns false for an empty exam data list.
- The AI-select flow with a null index list yields no waiting exam data IDs instead of throwing.